Closing the "update products in grid" form stops the main form's product update checker, which has nothing to do with this form and should keep running. The form also fetches its attribute lookups (brands, categories, departments, statuses, subcategories, product types) from the product service proxy with a hand-written column string. That path should load these lookups the same way the rest of the form does, so the two loading paths stay consistent.

Right now the FormClosing handler calls Form1.UpdateProductChecker.Stop() before GC.SuppressFinalize. That means closing this grid form silently turns off a timer owned by the main form. The checker's lifecycle belongs to Form1, so I'll remove the call and leave only the finalizer suppression. It still needs a check whether anything else restarts the checker after this form closes. If something does, that code may now be redundant.

LoadAttributes opens a product service proxy and calls GetAttributeLookups with a column list ("pt.prodTypeId,ps.prodStatusId,c.Id,b.brandTableId,d.DwpID,sc.ProdSubCatID"). It then binds each part of result.data to the binding sources. The comment says this must mirror bgwLoadLookups_DoWork, and keeping a raw column string in step by hand is fragile. I'll load through the view model instead: _vm.LoadBrands, LoadCategories, LoadDepartments, LoadProductStatuses and LoadSubCategories, binding to its collections. Those methods probably match what the background worker uses, and I'll keep the comment so the two stay paired. Product types have no view model loader, so I'll query RT2_5.Models.ProductType through GlobalPM's persistence manager with its query strategy and project each entity into a ProductTypeViewModel list for repositoryItemProductTypes.

This swaps DTOs for view-model objects, so the binding member names on the lookup editors need checking. Tests should confirm that every lookup is populated after LoadAttributes and that closing the form leaves UpdateProductChecker running.